The binary reader's handling of object types from assemblies other than the main object's has no test. Such a type should be resolved by name, and the reader should let the CreateSerializedObject handler supply the instance before filling in its data. A test should lock this in.

The test file already covers the binary writer and reader round trip using helpers such as Written and Reader with a PersistInit, and it exercises plain values and nested objects. I do not see a test for one path: a type whose assembly differs from the main object's, where the reader should ask the CreateSerializedObject handler for an instance instead of constructing one itself. Whether Node really counts as "another assembly" relative to the PersistInit main object probably needs a check against how the reader decides that. I am only adding a test here and changing no production code.

The test writes a Node with N = 6 under the name "Root" and subscribes a handler that records e.Type and hands back a prepared instance. It should pin down three things. ReadObject returns that exact instance, so I use Assert.Same. The handler receives typeof(Node). The returned object's N is read back as 6, which shows the reader still fills the object's data after the handler supplies it.